Several interop wrappers in the WinApi class misbehave, mostly in 64-bit processes. PlaySound is bound to the wrong DLL and cannot be called. GetWindowLong and SetWindowLong truncate pointer values, including window procedures. GetMemoryStatus reads a mismatched layout and returns wrong figures. FindChildWindow never matches a child by class name or window text. GetErrorMessage() can report the wrong error and garble messages that contain insert markers. These wrappers should work correctly in both 32-bit and 64-bit processes, and their public signatures must stay the same so existing callers keep compiling.

Right now PlaySound is declared against USER_DLL, but the function lives in winmm.dll, so the first call probably fails to find its entry point. GetWindowLong and the three SetWindowLong overloads all import the 32-bit GetWindowLong and SetWindowLong entry points. In a 64-bit process those truncate window procedure and user-data pointers to 32 bits. GetMemoryStatus passes the public MEMORYSTATUS, whose fields are all uint, straight to GlobalMemoryStatus. The native structure uses pointer-sized byte counts, so on 64-bit the layouts do not match.

FindChildWindow's problem is subtler. It passes an immutable string filled with null characters as the output buffer to GetClassName and GetWindowText. The marshaller hands native code a copy and never copies the result back, so sTest keeps its 255 nulls, Substring(0, iLength) never equals the name being searched for, and nothing matches. The parameterless GetErrorMessage calls the P/Invoked GetLastError. The runtime can overwrite the thread's last error between calls, while the imports already declare SetLastError = true, so Marshal.GetLastWin32Error is the right source. FormatMessage is also called with only FORMAT_MESSAGE_FROM_SYSTEM, and system messages that contain %1-style inserts then fail or come back mangled without the flag that leaves inserts alone.

For the window-long functions I'll add private imports for both the 32-bit entry points and the Ptr entry points, then select one at runtime with IntPtr.Size == 8. That check is necessary, not a matter of taste: GetWindowLongPtr and SetWindowLongPtr are exported only by 64-bit user32, and on 32-bit they are just header macros. The public GetWindowLong and SetWindowLong keep their exact signatures as managed methods. The int overload widens its value to IntPtr. The delegate overload converts the delegate with Marshal.GetFunctionPointerForDelegate. The existing comment about keeping the delegate referenced still applies, because the marshalled pointer lives only as long as the delegate does.

For memory status I don't want to change the public MEMORYSTATUS, since callers depend on its uint fields. Instead I'll add a private native-layout struct with UIntPtr byte counts, set its dwLength from its own size, and call GlobalMemoryStatus through a second entry-point alias. I then copy the results into the public struct, clamping each count to uint.MaxValue. On machines with more than 4 GB, the public values saturate rather than wrap, which fits the existing note that the byte counts are limited to the uint range. The old GlobalMemoryStatus import with the public struct becomes unused but can stay, and GetLastError likewise becomes unused; I'll update its comment to say so.

For FindChildWindow I'll add private StringBuilder-based imports aliased to GetClassName and GetWindowText. The loop reuses one builder with capacity 256 and still passes 255 as the length. After each call, sTest becomes the builder's contents, so the existing Substring(0, iLength) comparison keeps its exact, case-sensitive semantics. If a call returns zero, the result is an empty string and Substring(0, 0) is still valid. The public string-based GetClassName declaration stays for compatibility; I'll only correct its comment so it no longer claims FindChildWindow uses it.

Tests should cover the following. On 64-bit, storing a value above 32 bits through SetWindowLong with GWL_USERDATA should read back intact through GetWindowLong. GetMemoryStatus should return a plausible dwMemoryLoad and nonzero totals, clamped rather than wrapped. FindChildWindow should locate a known child by class name and by caption. PlaySound should resolve and run. GetErrorMessage() after a deliberately failing call should return that call's message text.